Loading goals milestones data has two problems. A line that fails to parse still gets stored in the table as a half-filled entry. Separately, asking a query for exactly one result returns the whole sorted list because the limit is ignored. Bad lines should be skipped, and any positive limit should be honoured.

In AddParseData I build a GoalsMilestonesUnlocked and call ParseData, then store the object in data under its id whatever happens. Right after that, its id is compared against au. ParseData appears to report success with a boolean that is ignored here. So a malformed line leaves a partly filled object stored, probably under a default id, and that can overwrite a real row or push au off. I'll check the result and return early on failure, so nothing is stored and au is not touched. I'd rather do that than validate fields again here, because the parser already knows when it failed.

In the query path, the result list is cut only when limit>1. That means a limit of 1 is ignored and the caller gets every match. Changing the test to limit>0 makes 1 work and still lets zero or negative mean "no limit". Tests should cover: a bad line is skipped while good lines load, au tracks only valid ids, limit 1 returns a single item, and limit 0 returns everything.